The console player can't scroll the mouse wheel or drag with the right button, so camera zoom and pan are only checked inside a unit test, never in a played scenario. I want scripted sessions to be able to zoom and pan (as `wheel AMOUNT` and `rdrag X1 Y1 X2 Y2`) and to see the camera's field of view. Then the first-level play-through can confirm that zoom and pan work.

Right now `TheWheelZoomsAndTheRightButtonPansTheCamera` feeds a scroll of 5 through `Host.Mouse` and expects a field of view of 65. It then scrolls 30 and expects 65 again, so the limit holds. After that it checks that a pan moves by the change since the last pan event. The console player only knows `drag`, which always holds the left button. Its `objects` output prints a name and position, with no field of view. So a played script can neither zoom nor check a zoom.

I'll add `wheel` and `rdrag` to the player and give cameras a ` fov` suffix in `objects`. `rdrag` shares the `drag` loop, with the button flags swapped. `wheel` has to clear the scroll after its step, or later frames would keep zooming. G11 should then assert that the Main Camera's fov matches after `wheel 3` and after `wheel 30`, and that its position changes after `rdrag`. The zoom part moves out of the unit test, which keeps only the pan-delta check and is renamed to match.